The white balance pipette tool does not build or run against the current host API. The preview mode it requests, the raw and RGB source-state flags it checks, and the resource path of its pipette icon all refer to names the host and the built assembly no longer use. Callers such as tests and other code also have no simple way to reach the one shared tool instance that the plugins import. The tool should compile, pick the right sampling path for raw and RGB images, load its icon, and expose that shared instance.

Today the static constructor asks for the displayed image with `ModeDescriptorElement.DisplayImage`. The sampling code picks its branch with `SourceItemState.BayerImage` and `SourceItemState.NonBayerImage`. Raw images set `RawColor` from a square of the configured radius in the input colour space, RGB images are sampled in Adobe RGB, and an image with neither flag is left alone. The icon loads from a pack URI that names `Solvanex.Correction.WhiteBalance`. The host's enums now use other names: the raw and RGB states are `SourceItemRaw` and `SourceItemRgb`. `ModeDescriptor` takes the element as a number plus a boolean, so I pass 2 and false. I still need to confirm that element 2 really is the displayed image and that false is the right flag value. The pack URI has to name the assembly as it is actually built. That is probably `Dop.Correction.WhiteBalance`, since some sibling test projects use that prefix, but I will check the project's assembly name. If it is wrong, the `BitmapImage` load fails the first time the icon is asked for.

The plugins import the tool under the contract name "WhiteBalancePickColorTool". Creating a new instance would give callers a tool with separate state, not the shared one. So I add a static `Tool` property. It resolves `IPreviewTool` with that contract name through `ServiceLocatorHelperExtension.ServiceLocator(Services.Helper)` and casts the result to `WhiteBalancePickColorTool`. If the export is another type, the cast fails loudly. I prefer that to quietly working on the wrong object.

Tests should check that `Tool` returns the same instance on repeated calls, and that this is the instance the plugins import. They should check that the raw flag leads to the raw sampling path, the RGB flag to the Adobe RGB path, and that an image with neither flag leaves the settings unchanged. They should also check that `RequiredPreviewMode` still asks only for the displayed image.